In WriteSettingList, the local variable that holds each setting's value is called xObj, which says nothing about what it holds. The method should read clearly, with the variable named for its contents, while its behaviour for every setting stays exactly the same.

WriteSettingList loops over settingList and calls GetSetting for each name, falling back to null if GetSetting throws. A null result runs the delete query with optionalUserDepFilter appended. Otherwise it opens the select query to check whether a row exists, then runs GetUpdateOrInsertQuery and passes the value as the @SettingVal parameter. The only problem is the name xObj. It hides that the variable is the setting's value, and that the null check decides between delete and upsert. I'm renaming it to settingValue. It is declared outside the loop, but it is reassigned on every pass, so moving it inside would also work. I'm leaving the declaration where it is to keep the change to a pure rename.

Nothing else changes: not the queries, not the catch-to-null fallback, and not the parameter array. There is no new behaviour to test. Existing coverage of WriteSettingList should still show that a null or failing setting is deleted and that other settings are updated or inserted. The same kind of naming cleanup is happening in a related BLOB-size builder elsewhere.